The console driver for the game can click, type, press keys, drag, wait and show, but it cannot act as the other side of a multiplayer session. Tests therefore cannot have a second player join a room, spawn their character, or leave. They also cannot simulate the server connection dropping. Because of this, rounds that depend on other players, such as a player-controlled monster's round ending when the last player leaves, go untested, and the disconnect test has to reach into internals. I want console commands for joining, leaving and dropping the connection.

Right now the command loop in Program only drives the local client: it starts the Home scene, prints the list of commands, and dispatches click, type, key, drag, release, wait, show and quit. Nothing in it stands in for a remote peer. So a test like the room disconnect one has to call Offline.OnDisconnected directly, and anything that reacts to other players entering or leaving a room cannot be exercised at all.

I'll add three commands. The first is "join NAME [PREFAB X Y]". It needs PhotonNetwork.InRoom. It seats the named player through PhotonServer, reusing the seat if that name is already seated, and when it gets the five-word form it spawns the prefab that player owns at (X, Y). I split the trimmed line again rather than reuse words, because I need an exact count of 2 or 5 tokens and a clear usage error for anything else. Coordinates are parsed with InvariantCulture, as wait does. The second is "leave NAME". It unseats a player and throws "no such player" for an unknown name. The third is "drop". It refuses when not connected or in OfflineMode, and otherwise has the PhotonServer fake drop the connection. Each command then runs one frame so callbacks fire before the next command. I also run one frame right after Engine.Start, so the first command sees a settled scene. The help line has to list the new commands too.

Tests should pin down two things. A player monster's round shows retry only after "leave Bob". And "drop" from Loading returns Home with the ServerTimeout reason. PhotonServer itself still needs Seat, Seated, Spawn, Unseat and Drop.